When the selected player is unplugged and I click sync, the app should refuse with the "folder does not exist" message and leave the sync button usable again. Today the button probably stays disabled, so the panel is stuck until the player comes back or the app restarts.

The sync click handler probably disables syncExcuteButton before it checks that the target's folder is there. When the check fails, it shows String_NoExistFolderPathForCDImage and returns early, so the code that turns the button back on never runs. I still need to confirm this in the handler, and also whether the missing folder is noticed before the background worker starts or inside it. I would rather make the refusal path restore the button than move the check ahead of the disable. A check done at click time can still fail once the work has started, so every exit should leave the button usable, whether it is an early return, a worker that finishes, or a worker that throws.

The test selects the target and deletes Drive recursively to stand in for unplugging. It queues an "OK" answer for the message box, clicks sync, and pumps until nothing is waiting. It then checks two things. The button must be enabled again. And after the first recorded message, which I skip, the only message must be the missing-folder text, so the refusal is not followed by a second error or a crash report.